The FTP control connection is fragile. If a LIST or NLST data connection can't be opened or drops, the whole session fails instead of that one command. PASV can announce a different port than the one it bound when several sessions run at once, never wraps at the top of the port range, and loops forever on errors other than a busy port. CDUP and "CWD .." fail after a directory was entered with a trailing "/". STOR to "sub/file" misplaces the file. Listing times show a 12-hour clock. Commands split across reads arrive corrupted. All of these should behave normally.

Today the LIST and NLST cases call ListDirectory and ListDirectoryName directly and then write 226. When the client's data port refuses the connection, or the connection drops while entries are being sent, the exception leaves the command loop, and the session probably dies with it. I want each of these cases to catch the failure, write it to the debug log and reply 425, so the client keeps its control connection. The 150 is probably sent before the data connection is opened, so a test can send PORT pointing at the host's port 1, expect 150 from LIST, and then expect 425 from the next reply. Both listing routines only shut down the data socket today. They should close it as well, so the client sees the end of the data.

PASV increments the static m_passivePort and then builds the listener and the 227 reply from that shared field. Another session can move the field in between, so the reply can name a port this session never bound. I'll keep the value that Interlocked.Increment returns in a local and use it for both the bind and the reply. The counter also grows without bound. Once it passes IPEndPoint.MaxPort, I'll use CompareExchange to reset it to the first port, 3500, which I'll keep as a named const. CompareExchange only resets the counter if no other session has already moved it. A plain assignment could throw away another session's reset or increment. The retry loop currently tries again after any exception, so a bad address would spin forever. I'll retry only on AddressAlreadyInUse or AccessDenied, stop on anything else, and reply 425 in that case. A second PASV also leaves the earlier listener bound, so I'll stop that listener first. A test can use reflection to set m_passivePort to MaxPort and check that a passive NLST still works.

CDUP and the ".." branch of ChangeDirectory cut the path at the last "/". When the current directory ends in "/", that cut only removes the slash, so the client stays where it is. I'll trim the trailing slashes before searching, and clamp the index with Math.Max to 0 so that a missing slash gives an empty string instead of an exception. The same clamp goes into DeleteFile, where a name that contains ".." but no "/" currently passes -1 to Substring. CreateDirectory, DeleteDirectory and DeleteFile all dereference their argument immediately. A command sent without a parameter probably passes null, so each of them should return false first.

The transfer routine only treats a name as relative when it contains no "/". As a result, "sub/up.txt" is taken as an absolute path. I'll also treat a name as relative when Path.IsPathRooted says it isn't rooted, and I'll check it for null as well as empty. A STOR of sub/up.txt should then land under the root's sub folder.

The listing date format uses "hh", which drops the AM/PM information. I'll change it to "HH" so the times read as a 24-hour clock.

The command reader decodes the whole buffer regardless of how many bytes Read returned. A command split over two reads therefore gets padding nulls in the middle of it. If a client closes after sending a partial line, the loop keeps reading zero bytes and never finds a newline, so it probably never ends. I'll decode only the bytes that were read and stop the loop when a read returns 0. Any line that still has no newline after the loop is treated as a closed client, and the reader returns "" as the old NAT check did. The LogOutput constructor that takes file names also needs to turn its error and debug output on, so that the new debug lines actually get written. Its byte overloads should decode the bytes instead of printing the array's type name.